When a player hangs from a ledge seen through a portal and climbs through with the grip-keeping setting off, the hand stays stuck on the ledge across the room behind portal A. Instead, the transit should let go of both holds, the way the game's own teleport does, so the player is no longer hanging after passing through.

Today the hanging climb-through test with GripPullClamp off expects that after one more frame the hand sits at the ledge itself, around (0.75, 1.9, 5.25), far behind A. That leaves the player hanging from a hold they can no longer reach once they are on the other side. The game's teleport drops holds in this case, so the transit should too. With clamping off there is nothing sensible to pull the hand back to, so releasing both hands is simpler and more predictable than keeping a hand at a stale position. The clamped case keeps its current expectations.

The test for this branch should stop checking the hand's position. It should instead assert that player.IsHanging() is false straight after ClimbThroughHanging returns, with no extra EngineLoop.Frame. Nearby tests also change, for example the one where a hang pulls the player through and they stay beyond yellow holding the real hold. Those should be checked to make sure the two behaviours do not conflict.